When a row is added to the grid, the deferred Match calculation writes the Match cell while the cell-changed handler is still live. Unlike a normal Add, this raises change notifications the user never made. Recalculating a row's match also drops the old Match image without freeing it, so images pile up. Both should stop.

Right now the row-adding path queues CalcMatch through Deferrer.EnqueueDeferredAction. When the action runs, it checks that the captured row still belongs to the grid and then calls CalcMatch on the row's current index. By then the surrounding method has probably left its try/finally. That means _SuspendCellChanged is back to its earlier value, so the Match cell writes inside CalcMatch go through the cell-changed handler. The deferred action should raise that counter itself, the same way Add does, and lower it in a finally so an exception in CalcMatch can't leave the handler suspended. I'm keeping the early return for removed rows and doing it before the increment, so there is nothing to undo.

Separately, CalcMatch sets the Match cell to null without disposing the Image that was in it. I'll hold onto the old value as an Image, clear the cell first, and only then dispose the image, so the grid never paints a disposed one. Whatever else calls CalcMatch should probably be checked in case it keeps a reference to that image. A test should add a row, run the deferred action, and assert that no cell-changed notification fires and the counter is back to its old value afterward. It should also cover a row removed before the action runs.